The task window test checks the tab group and the reward list, but never checks that a can-take row's details pane shows the description for that task's type. A branch task can go wrong here with nothing failing. Extend the test to cover the branch case.

Right now the test clicks the can-take tab, checks that the taken tab toggles off, and toggles back. It never looks at the right-hand details when a can-take row is selected. I want a branch (ZhiXian) task in the can-take list. So before switching tabs I push a server message, Receive(6, 6, …), with a count of 1 and id 300001. I probably need to check that 6/6 is the right opcode for "tasks that can be taken". Then I click grid row 9 and assert that right/txt3 ends with "Extra tasks beside the main story.[-]".

I use EndsWith, not Equal, so the test does not depend on the colour prefix or any leading text. Row 9 is probably where that task lands, and I should confirm it.

The received task stays in TaskModel after the test. So in the cleanup, next to clearing taskInfo and restoring CurTaskType, I call RemoveTaskByType(TaskType.ZhiXian) so later tests start clean.